In the worker's vacation grid, the row that gets refreshed after adding or deleting a vacation entry does not carry that year's real vacation type. It gets a fixed value of -2 instead, so the row is wrong until the form is reloaded. After either action, the row for that year should keep the type that actually applies to it: the type of the entry just added, or the type of the entries still left for that year after a deletion. This matters so users see correct vacation information straight away.

Right now both refresh paths call InsertarFilaVacaciones with a hard-coded -2 as the last argument. On deletion, the code checks whether the year still has entries by projecting BuscarAnyosConVacaciones to Anyo and calling Contains. That only answers yes or no, so it has no record to take a type from, and -2 gets passed. On insertion, -2 is passed even though the new vac already has IDTipoVacaciones.

For deletion, I'll swap the Contains check for FirstOrDefault with x.Anyo == anyo. That does the existence test and hands me the PREA_Vacaciones record in one go. A null result still means the row is removed, and a non-null one rebuilds the row with heredadas.Tipo. I prefer this to a second lookup just for the type, because it keeps one query and one source of truth. For insertion, I'll pass vac.IDTipoVacaciones.Value.

IDTipoVacaciones is nullable, so .Value will throw if a new entry is ever created without a type. I still need to check that the add dialog always sets it. If several entries share a year with different types, FirstOrDefault just takes the first one. That is probably fine if BuscarAnyosConVacaciones already groups by year, but I should confirm it.

A test should cover three cases. Adding an entry should produce a row with that entry's type. Deleting one of two entries in a year should leave the row showing the remaining entry's type. Deleting the last entry of a year should remove the row.